Several serializable config classes still declare fields the current config tables no longer supply or use, such as `type`, `valType`, `val`, `num`, `isbind`, `rate`, `x` and `y`. Trim these class definitions so they match the present config data layout and carry no leftover fields.

Today the config classes in `namespace Config` carry fields that the config data no longer needs. `AcitivityCondition` and `AcitivityRewardType` have a string `type`. `BuyStaPrice` has a `valType`. `BuyMountPracticePrice` and `BuyMountSoulPracticePrice` have `valType` and `val`. `ChapterAwardTypeNum` has a `num`. The same drift shows up in the sibling definitions, such as `TypeNumIsbindRate`, `ValueTypeNum` and `XY`. I plan to delete those fields outright rather than keep them as unused or obsolete members, so the classes mirror the data shape. Some classes, such as `BuyMountPracticePrice`, `BuyMountSoulPracticePrice`, `TypeNumIsbindRate` and `XY`, end up empty. I keep them as types because other classes probably still refer to them.

Unity-style serialization should skip data for fields that no longer exist. The real risk is compile breaks: any code that reads `.valType`, `.val`, `.num` or `.type` on these classes still needs a look. A check should confirm the project builds, and that the fields I keep (`value`, `val` on `BuyStaPrice`, `type` on `ChapterAwardTypeNum`) still load from existing config assets.